The script commands "key" and "wait" crash when their argument is bad. A mistyped key name, a missing value or a non-numeric duration throws an exception and aborts the run. A malformed command should be handled like any other unrecognised command, not kill the whole script.

Right now `Run` splits the command, switches on the first word, and for "key" calls `Enum.Parse<KeyCode>(arg)`. For "wait" it calls `float.Parse(arg, CultureInfo.InvariantCulture)`. Both throw on input they cannot parse, and that includes the empty string `arg` defaults to when no argument is given. So the exception escapes `Run`. I could wrap each case in try/catch. Instead I'll put the parse into the case label itself, using `case "key" when Enum.TryParse(arg, out key)` and the same for "wait" with `float.TryParse`. A failed parse then makes the label not match, and the switch carries on to the later labels.

That means a bad argument ends up in whatever the switch does for unknown commands. I still need to check that this fallback gives a useful message rather than doing nothing silently. `key` and `seconds` are declared before the switch so the guards can assign them. Valid input behaves as before. A negative or tiny wait still rounds to zero or fewer frames and runs none, as it does now. Tests should cover "key" with a valid name, an unknown name and no argument, and "wait" with "0.5", "abc" and an empty argument. None of these should throw.